In the payment result handler, the deserialized callback is held in a variable named cbData, which says little about what it holds. The surrounding forms are being cleaned up in the same way. I want a name that reads as the payment outcome so the handler is easier to follow. Behaviour must stay exactly as it is.

Right now the handler reads webBrowser1.Document.Body.InnerText and deserializes it with Newtonsoft into a User.PayCallback called cbData. If errno is not 0, it shows errmsg under the "抱歉" warning caption and returns. Otherwise it shows errmsg under "ok" and sets DialogResult to OK. Any exception falls into the catch. The logic is fine; only the name is vague. I'm renaming it to payResult because that says what the object represents in this context, and it matches the other renames in these forms: detailText, prompt, address, addressId, addressText, additional and aaf.

This is purely a local rename inside one try block, so nothing outside it can depend on the name. I'm deliberately leaving the JSON handling, the errno check, the message captions and the DialogResult assignment alone so behaviour stays identical. There's no new behaviour for a test to pin down. A check that the build still compiles, plus one success callback and one non-zero errno callback showing the same dialogs as before, is enough.